Mirroring a preset in the track editor's preset browser should turn the piece's height over, so that a mirrored climb is listed as a descent and actually goes down. Flat pieces should keep their names. Closing a loop must also leave no exception in the log.

The editor tests' preset fixture treats mirroring as a sideways flip: "Right turn" mirrors to "Left turn", and every piece is flat. That means nothing checks what mirroring does to height. The wanted behaviour is that mirroring flips a preset's local height. So the fixture needs a climb in Straights whose mirrored name is "Descent". The turns become separate right and left presets that keep their own names when mirrored, and the comment on the fixture should say so. I'll probably need to look at how the preset browser applies the mirror to the control points and to the listed name, so that both follow the vertical flip.

The test extends the straights case. After the existing check of 8 curves, it backs out of the browser and opens Straights. It holds PresetBrowser_MirrorPreset and clicks "Descent", which pins the mirrored label. It then checks that ControlPoints[10] lands at end plus (0, -5, 90), which pins both the direction and the size of the drop. The loop-closing test also gets an assertion that no log line starts with "Exception", to catch errors thrown while closing.